When categories are cleared for a single race, only the rows currently loaded in the form's list get deleted, one database call each. Rows for that race that aren't loaded stay behind, and large clears are slow. Clearing should remove every category row belonging to that race.

In race mode (id_gara not 0) the clear path loops over bCategorie.ToList() and calls DeleteRecords on "public.categorie" with each row's id. That ties the deletion to whatever the binding list happens to hold. If the list is filtered, partially loaded or stale, rows for the race remain in the table. It also costs one round trip per row. The general mode (id_gara == 0) already clears "public.categorie_generali" in one call, and I want race mode to match that.

I'll replace the loop with a single DeleteRecords("public.categorie", "id_gara", id_gara). I'm assuming the helper has, or probably needs, an overload that takes a column and a value, and I need to check that it builds a parameterised WHERE clause. The serial value of the shared table stays untouched, as the comment says. A test should seed rows for two races, load only some of them, clear one race, and check that all of that race's rows are gone while the other race's rows remain.